The new-game test suite only covers a plain campaign start and the busy rules that are already tested. Two behaviours have no tests. A skirmish started from the menu should begin with the scenario's starting cash of 15000 and at least one global script event loaded. The laboratory action should refuse to keep a character busy unless two flasks are selected and at least one of them is magic, and when it succeeds it should report "laboratory". Without tests, regressions in scenario setup or lab rules can go unnoticed.

Right now the helper StartEasyGame stops the cutscene, calls Game.World.InitWorld(0), and waits until Game.World.GameRunning is true. It has no way to start a skirmish. As I understand it, a skirmish is chosen by setting Environment.GameMenu.Skirmish to a scenario before the world is initialised, so the helper needs an optional flag. When the flag is set, the helper assigns Library.Scenario.Index[0] inside the same probe and before InitWorld. The default stays false so existing callers keep their current behaviour. I prefer a defaulted parameter to a second helper because the wait logic afterwards is the same for both.

For the skirmish test I read Game.World.Skirmishing, Game.World.Cash and Library.Script.Index.Count inside the probe, store them with SetData, and call Application.Exit. The assertions are that skirmishing is true, cash is exactly 15000, and there is at least one script event. The 15000 figure is my expectation for the first scenario's starting cash, and I should check it against the scenario data before relying on it. Checking the event count with "greater than zero" rather than an exact number keeps the test from breaking when scenarios gain more events.

The lab test builds up the selection in three stages on the same avatar, Library.Stock.Avatars[0]. First, a single magic flask alone should leave busy at 0. Second, two plain "Blood" flasks, both created with new Game.Flask, should also leave it at 0 because neither is magic. Third, a magic flask is added to those two plain ones, and now the character should be busy. I set Game.GUI.ViewChar before each call to Game.Tale.Laboratory, in case an earlier call changes it. The third stage has three flasks selected, so the busy time should grow with the count. I assert at least 30 + 3 * 35 rather than an exact value so that other modifiers, probably skills, can add time without failing the test. The busy_report should be "laboratory".

One edge case is that flasks.First(f => f.magic) assumes Game.Apothecary.Flasks contains a magic flask at game start. If it does not, the probe throws, which needs a look. Each test also has to end with run.Exited() so the game shuts down cleanly.